The client crashes or misbehaves in three places. Scene loading throws when no polygon data has been loaded yet. The auto-updater launch points at a hard-coded path on one developer's drive, so it fails on every other machine. Killing a running updater never finds the process. The scene should load without polygon data, the updater should launch from the installed client's folder, and a running updater should actually be stopped.

In SceneModelController, the batch load string always appends Utility.CreateLoadDWParam(Database.pd.polygons, model3ds). When Database.pd has not been set, dereferencing it throws and the scene load aborts. I'll guard that append with a null check, so the command string stays "command=BatchLoad;" with no door or window params. ParseKeyValueRegex then gets just the command. I still need to check that the code after it copes with missing door/window entries. I prefer a guard over building an empty polygon list, because an empty Database.pd would hide the real state from other code.

In AutoUpdateManager.RunAutodate the exe path is an absolute F: drive path. I'll build it from Application.dataPath plus "/../Update/Update.exe", which resolves next to the player's data folder. That assumes the build ships an Update folder there. The kill routine passes the full path to Process.GetProcessesByName and compares ProcessName against it. ProcessName is just the file name without extension, so nothing ever matches. Using Path.GetFileNameWithoutExtension for both the lookup and the comparison fixes that. The kill method's own hard-coded E: path stays for now, but only its file name matters after this fix. Tests should check a scene load with Database.pd null, and that a running Update process gets killed.